The native import declarations for the feature-parameter list accessors (point list, fixed point list, vector list, fixed vector list, integer list) use short, unclear pointer type names such as ab, ah and ao. Nobody can tell from them which native array each call returns, and they don't match how the array wrapper classes describe the same data. I want these declarations to name the real OpenNURBS array types (3d point, 3d vector, int arrays). The code should then read correctly and stay consistent with the rest of the binding layer. Runtime behaviour must stay exactly the same.

Right now CRhinoFeatureParameter_PointList and CRhinoFeatureParameter_FixedPointList are declared as returning ab*. CRhinoFeatureParameter_VectorList and CRhinoFeatureParameter_FixedVectorList return ah*, and CRhinoFeatureParameter_IntegerList returns ao*. These names tell a reader nothing. The only way to map them is to cross-reference how the results get fed into ArrayOn3dPoint, ArrayOn3dVector and Arrayint. The single-value neighbours are already readable, for example CRhinoFeatureParameter_FixedPoint returning ON_3dPoint* and CRhinoFeatureParameter_Vector returning ON_3dVector*. So the list variants stand out as the odd ones.

I'll change the return types to ON_3dPointArray*, ON_3dVectorArray* and ON_IntArray*. Only the managed pointer type changes. The entry point names, the "Rhino3_CWrapper" library and the marshalled width (a raw pointer) all stay the same, so the native side needs nothing. One alternative is to keep the old names and add comments. I'd rather not, because the typed pointers are then checked by the compiler wherever they flow into the array wrappers.

This can't be done in this file alone. The callers in the feature parameter wrapper (IntegerList, PointList, FixedPointList, VectorList, FixedVectorList) declare locals of the old types, so they must switch too. The array wrapper constructors need to accept the new pointer types, probably by retyping their m_ptr fields, and the archive ReadArray overloads that read arg0.m_ptr follow from that. The CRhinoFeatureInstance Get*ListParameter imports pass the same arrays as arguments, so I'll retype those for consistency. Every remaining use of ab, ah and ao across the project still needs a look, so nothing ends up mixing old and new names. If the new type names are distinct structs rather than aliases of the old ones, a stray leftover will fail to compile, which is the behaviour I want.

Nothing changes at runtime, so a test should pin down behaviour rather than the types. Set up a feature parameter holding known points, vectors and integers. Call PointList, VectorList, IntegerList and their fixed variants, and check that the returned arrays have the expected counts and values. Also check that null is still returned when the native call yields no array. A clean build is the main check that every caller and wrapper agrees on the new types.